The game's input action setup does not build. Move is meant to read the four arrow keys as one two-dimensional direction, and FastForward should fire on either the A or the D key. Both need to work so players can move and speed up play.

In the GameActions constructor, Move is assigned the result of a chain that starts at map.AddAction("Move") and calls With for Up, Down, Left and so on straight on the returned action. There is no composite for those parts to belong to, so the arrow keys never form a 2DVector, and the chain's result is not an action anyway. FastForward has the same shape of fault: it is assigned whatever AddBinding("<Keyboard>/d") returns, which is a binding helper, not the action the field expects.

The plainest fix is to keep each field holding the action that AddAction returns and do the extra binding work in a separate statement. For Move, that means calling AddCompositeBinding("2DVector") on the stored action and hanging the directional With calls off that composite. For FastForward, it means calling AddBinding for D on the stored action. The remaining With calls, through Right and the end of the chain, stay as they are. I also want to check that whatever reads Move expects a Vector2. A test should confirm that each arrow key gives the matching direction from Move, and that both A and D trigger FastForward.